Reading a related-object property on a business object gives back nothing when the related object is already saved but this object has not yet recorded its key. The object that was set should be returned until the key is written, so relations like a new order's account survive until saving.

GetPropertyValue decides which related object a property yields from the held object Current and the key ID. When ID is int.MinValue, meaning no key is set yet, it returns Current only if Current.ObjectNotSaved, and otherwise null. So a related object that already has a primary key, handed to a fresh object such as an order made through Account.AddNewOrder, probably vanishes on the next read. Any later step that reads the relation through this getter, saving included, would then see null.

With no key set, the held object is the only answer, whether saved or not. So I return Current as it is. A null Current still gives null, and the branches for a matching key and for loading by key are untouched. I am not adding a check on Current's own key, because with no key set there is nothing to compare it to. I also update the summary. A test should set a saved object on a new object and read it back before saving. After saving, the stored key should match that object.